The loot-pickup code reads poorly. Gold and gem amounts sit in single-letter locals named `q` and `z`. The rage potion's rage amount is written in exponent notation (5.555555E+06F), so you can't tell its value at a glance. We want these names and literals to say what they mean, with no change to what players get. Clearer names make future tuning and bug fixes less error-prone.

When a loot object is collected, an Orb rolls a random integer between minimumOrb and maximumOrb inclusive into `z`. That value is added to SaveState.Gems and shown in message.Text. Other loot rolls between minumumGold and maximumGold, scales by goldMultiplier, and rounds into `q`. `q` is then displayed and added to SaveState.Gold, StatisticsManager.goldLooted and SaveState.TotalCoinsLooted, and the last of these feeds the 5000-coin achievement check. The rage potion calls AddRage with 5.555555E+06F. I'll rename `z` to `gems` and `q` to `gold`, and write the rage constant as the plain float 5555555f. It is the same value, just readable.

This is purely cosmetic and local. Both names are block-scoped and don't clash with anything nearby. Each use of the old name must be updated, and the gold variable has five of them. I'll leave the misspelled field `minumumGold` alone, because renaming a serialized field could drop its values set in the inspector. The other files get the same kind of tidy-up: meaningful local names, plus expressions like Mathf.Rad2Deg and 4f/3f in place of magic floats. To test it, collecting an orb should still add the rolled gem count and display it. Collecting gold should still update all three counters by the same rounded amount and show it. A rage potion should still add exactly 5555555 rage.